The login manager no longer compiles against the current abroad SDK wrapper. It reaches the SDK through an `Instance` property in several places: Google and Facebook login, account binding, and reading back user ID, name and token. The SDK class now exposes its singleton through a `GetInstance()` method. Google and Facebook login, binding, and login-result assembly should work again through the SDK's current access point, with no change in behaviour. Until then the build is broken and players cannot sign in with these providers.

Today `AbroadSDKManager` gets the SDK object through `AbroadSDK.Instance` in nine places. `GoogleLogin` and `FaceBookLogin` start sign-in with `SDKLoginState.LOGIN`. The binding method picks `SignInGooglePlay` or `SignFaceBook` with `SDKLoginState.BUND` based on `_currLoginType`. The switch that fills the login result reads `GoogleUserID`, `GoogleUserName`, `GoogleIDToken`, `FacebookUid` and `FacebookToken`. Since the SDK class now offers `GetInstance()` rather than an `Instance` property, every one of those references has to change.

I could add an `Instance` property back onto the SDK class so these callers keep compiling. That would leave two ways into the same singleton, though, and the SDK is meant to be reached through `GetInstance()`. So I am updating the callers to `GetInstance()`. I am keeping the edit mechanical: the same method names, the same `SDKLoginState` values, the same `GetToken` callback and the same fields read, so behaviour stays as it is. The result-building code calls `GetInstance()` once per field. I could cache it in a local, but I am leaving it per access to keep this edit small. This assumes `GetInstance()` returns one shared instance and does not build a fresh one on each call, so I still need to check how it is implemented. The tourist path uses `GetUniqueIdentity()` and does not touch the SDK, so it needs no change.

I should also search the project for any other `AbroadSDK.Instance` uses this file does not cover. A test, or at least a manual check, should confirm three things. Google and Facebook login reach the SDK and fire `GetToken`. Binding routes to the right provider with `BUND`. The result fields hold the SDK's user ID, name and token after a successful login.